In AchievementManager, the list holding achievements loaded from the backend is named `achievementDictionary`, but it is a plain List and not a dictionary. The name misleads anyone reading or changing the code. It should describe what the field really holds. Behaviour must stay the same.

The private field `achievementDictionary` is declared as a `List<IAchievement>`. `OnAchievementsLoadedFromBackend` clears it and refills it from the array the backend returns. `GetAchievement` walks it by index and returns the first entry whose `id` matches, or null if none does. Nothing about it is keyed, so the "Dictionary" name suggests O(1) lookup and key semantics that don't exist. A reader could easily try indexing it by id. I'm renaming it `loadedAchievements`, which says where the contents come from and that they are a collection.

I could instead turn it into a real `Dictionary<string, IAchievement>` so the name becomes true. That changes behaviour, though: duplicate ids would throw or overwrite instead of the first match winning. I want a pure rename, in line with the other naming fixes going in alongside this one. The field is private, so only its uses in this class need updating; the serialized `gameAchievements` is untouched. No new test is needed beyond checking that `GetAchievement` still finds loaded ids and returns null for unknown ones.